The data cleansing expression calculator inside the plug-in has no tests against the plug-in as it is actually laid out and loaded. We want tests that check rule evaluation, aggregates feeding accumulators, and errors on bad expressions, so that regressions in the evaluator are caught.

The test helper `Action(string name)` sets up Plugins/Core the way the build does. It copies ToadCommon.dll and ToadCommon.actions.xml there, runs `ActionManager.Init()` and returns an ActionEntry. It is private today, so a new calculator test class can't use it to reach the loaded plug-in assembly. My plan is to get that assembly from `Invoker.ActionType.Assembly` and call the calculator types on it through reflection, so the tests exercise the plug-in as it is loaded and not a separate compile-time reference. I'll make `Action` internal rather than duplicate the layout logic and the `layoutLock` handling.

The calculator parses with Antlr types (ANTLRStringStream, CommonTokenStream, CommonTree). The plug-in folder probably needs Antlr3.Runtime.dll next to ToadCommon.dll, or evaluation will fail to load that dependency, so I'll add it to the copied files. The tests should pin down several things. Arithmetic precedence. String and date functions. Sum accumulating per column-and-key, with a total of 12.5 and a count of 2. A trailing operator, an unclosed string and an unknown function each throw EvaluationException. An empty expression throws ArgumentException.